The raw payload string that every setting body carries is reached through a member on SerializableItem named just `a`. Readers at call sites cannot tell what it holds. The accessor should have a descriptive name that says it is the item's value, so code that reads or sets the payload is easier to follow and maintain.

SerializableItem exposes the stored payload through a member called `a`. TextSetting uses it in four places. Its Text getter strips every occurrence of a table string from it. Its string constructor appends that same suffix. The XmlNode constructor fills it from the matching child's InnerText. The serializer formats it into the builder. Other readers go through `Body.a` or `Content.a` to fill list rows, browser elements, the expiry value box and the status text. The name says nothing about what it holds, so I am giving the accessor the descriptive name Value. I could keep `a` and add a second property, but two names for one field would invite confusion, so I would rather have a single clean rename.

The rename has to land on the base class and on every reader together, or the build breaks. Besides TextSetting, that means XmlSubmitCommand, ExpiryPanel, ResultDetailsView, S3BrowserForm2, ItemSelectionForm, and probably other subclasses such as SizedSetting. Behaviour must stay exactly the same. The only thing a test needs to pin down is that TextSetting round-trips: a constructed value gets the suffix, Text returns it without the suffix, and serialization emits the full value. Those results should match what they were before the rename.